When a layout with two row dimensions is exported to Excel with formulas, the grand total row's formula sums everything above it, subtotal rows included. The grand total therefore counts each category twice and comes out wrong. It should equal the sum of the detail rows only. Drill-down rows must still be left out as they are today.

WriteTotalFormulas builds each total cell as SUM over the column from the first row after the headings down to the row just above the total. For every top-level drill group in RowDrillGroups, picked with DrillLevelOf(k - 1) == 0, it then appends a subtraction of that group's rows, so drilled rows are not counted twice. Subtotal rows get no such handling. With Category and Product on rows, the SUM range takes in the "Food Total" and "Tools Total" lines, and the grand total doubles. The doc comment also talks of "each total row", which no longer matches the intent.

For the fix, I'll subtract each row before r whose Rows entry is a TotalSpreadRowDescription, one cell reference per subtotal row. I could instead split the SUM into ranges that skip the subtotal rows, but subtracting single cells keeps the same form the drill-down code already uses. The subtotal rows appear to be laid out right after their detail rows, so they don't overlap the drill-group ranges. The test should use two row dimensions and subtotals, and check the exact formula text, here "=SUM(C3:C7)-C5-C7". I'll also update the comment to say it is the grand total row.